The UI test helpers read Application.OpenForms directly when they look for a form, a message box or a file dialog, and when they close whatever a failed test left open. Under Mono, the upload's message boxes open on a thread of their own. That thread can add or remove a form while the test thread is going through the collection, so the helpers can fail at random with a modified-collection error or read a half-updated list. These helpers need to read the open forms consistently, so that the tests stop failing intermittently for reasons unrelated to the code under test.

Right now WaitForForm, AnswerMessage and AnswerFile each poll Application.OpenForms from inside a WaitFor lambda, using OfType or Cast with FirstOrDefault. The teardown loop enumerates the same collection and copies it with ToList before closing each form. All of these enumerate the live collection without any synchronisation. Mono adds and removes a form from Application.OpenForms under a lock on that collection object, whichever thread the form belongs to. The upload's message boxes live on a separate thread, so a form can come or go in the middle of our enumeration. Even ToList in the teardown only narrows the window, because the copy itself enumerates the live collection.

The fix I want is to take a snapshot under that same lock. I'll add one helper, OpenForms(), that locks Application.OpenForms, casts to Form, returns an array, and releases the lock before the caller does anything else. Every search and the teardown loop then filter that snapshot. I keep the work inside the lock to just the copy on purpose. Checking Visible or GetType inside the lock would be fine, but closing a form while holding it would not: Close can remove the form from the collection, and if a form on another thread is blocked on the lock, holding it during UI work invites a deadlock. The teardown therefore closes forms from the array after the lock is released. A form in the snapshot may already be disposed by then, which the existing close path probably tolerates, though that needs a look.

The helper is public so the teardown class can reach it as Ui.OpenForms(). The comment should explain why the lock is there, because on its own it looks unnecessary. To test this, I'd run the upload tests that answer several message boxes in a row many times and expect no InvalidOperationException from enumeration. The teardown should also still leave no forms open.